On the UDF asset view, the available-flow section shows the field value and the two model values. The labels meant to show the field-side available flow next to each model, lblAvailableFlowField1 and lblAvailableFlowField2, stay blank or stale. Users need them filled so they can compare field and model flow for each model.

In the binding setup, the available-flow group binds lblAvailableFlowField to "AvailableFlowField", and lblAvailableFlowModel1 and lblAvailableFlowModel2 to their model properties. lblAvailableFlowField1 and lblAvailableFlowField2 get no binding, so when the bound object changes, nothing pushes values into them. That looks like an oversight when the per-model field labels were placed on the form. I'll use AddExpressBinding, the same helper as the neighbouring labels, and not set their text by hand somewhere else. That keeps them refreshing the same way as the rest of the group.

I'll bind them to "AvailableFlowField1" and "AvailableFlowField2". I still need to check that the bound data object really exposes properties with those exact names. A property-name mismatch would probably only show up at runtime. A test or manual check should load a UDF record and confirm that both labels show the expected values and update when the record changes.